The `ErrorValue` enum has several names for the same meaning. The article sync task records assert failures as `AssertingError`, while other code says `AssertFail` or `AssertError`. Anyone reading stored errors or the code can't tell whether these are different kinds. The same problem exists in `ActionValue` and `StatusValue`. Each error kind should have one name, and every place that records an assert failure should use `ErrorValue.AssertError`. Stored values must not change.

In this task's assert-error handling, both the generic branch and the vako-specific handler record failures through `UVariant.Error` or `UArtikel.Error` with `ErrorValue.AssertingError`. That name is only an alias, declared as `AssertingError = AssertError` in the enum, next to `AssertFail` and `NotValid = Invalid`. The value is the same, so the behaviour is correct, but there are two or three spellings for one meaning. There is also a practical hazard: when several enum names share a value, .NET does not define which name `ToString` returns. Any logging or persistence that uses the name could show either one.

I want to drop the aliases from `ErrorValue` and point the callers at the single name that is left. Keeping the aliases would let the next contributor add another. So I rename `AssertingError` to `AssertError` at all five call sites here, and `AssertFail` to `AssertError` in the category task. After that, the enum should declare only distinct members.

`AddFail` is currently defined as `NoValidArticle + 1`. Declared plainly right after `NoValidArticle`, it should get the same value implicitly, so nothing stored shifts. The same cleanup applies to `ActionValue` (`NoAction`, `Deactivate`, `Set`, `DELETE`, `UPDATE`, `Update`) and `StatusValue.Successful` in the other tasks and the Idealo connector. That probably maps each one to its canonical member, but I need to confirm each old name was really an alias of its replacement before relying on that. I also need to search the whole solution, including anything that parses these enums from strings, for remaining uses of the removed names.

A test should check three things. First, the numeric values of `AssertError` and `AddFail` are unchanged. Second, an assert failure on a `VakoArtikel` goes through `UVariant.Error` with `AssertError`. Third, an assert failure on a plain artikel goes through `UArtikel.Error` with `AssertError`.